MailConfig's property names are confusing and inconsistent. It reads two config sections, "EmailSettings" for invites and "EmailSetting" for help/support mail, but the names give no hint which is which. We have `path` next to `temppath`, `subject` next to `Subject`, and `Smtphost`, `Frommail`, `senderdisplay` in mixed casing. Two names that differ only by case point at different sections, so it is easy to send with the wrong subject or template. Please rename these members so each name is PascalCase and says which section it reads.

MailConfig exposes static getters over the configuration. One group reads "EmailSettings". The other group, described by the doc comment, reads the separate singular "EmailSetting" section. The invite sender uses `subject` and `path`, which come from the first group. The support sender uses `Subject` and `temppath`, which come from the second. So `subject` and `Subject` differ only by case and resolve to different sections. Nothing in the naming says which path is the invite template and which is the support one. The rest of the support group has ad hoc casing (`Frommail`, `Smtphost`, `Smtpport`, `Enablessl`, `senderdisplay`, `password`).

I'll keep the config keys exactly as they are, so behaviour doesn't change, and only rename the C# members. The "EmailSettings" group gets plain PascalCase names like `TemplatePath` and `Subject`, matching siblings such as `EnableSsl` and `FromMail`. Every "EmailSetting" member gets a `Support` prefix, for example `SupportFromMail`, `SupportSmtpPort` and `SupportSenderDisplay`. That makes the split explicit at each call site. I considered merging or restructuring the two sections, but that would change configuration files and deployment settings. That's a much bigger change than a naming cleanup. `filepath` I'm leaving alone for now.

Renaming `subject` to `Subject` collides with the existing `Subject`, so that member has to move to `SupportSubject` in the same step. Callers need updating together. The support mail sender builds the MailAddress, subject, template path, SmtpClient and NetworkCredential from the old names. The invite sender uses `subject` and `path`. The MailJobsTests test moves the template at `MailConfig.path` aside. I should still search for any other references. The existing test, which moves the invite template away and expects no SMTP delivery, should keep passing against `TemplatePath`. That confirms the invite path still resolves to the "EmailSettings" key.